The managed entity wrapper in SilentManaged contains redundant casts and throwaway temporaries, for example casting an already-typed entity pointer back to itself or to void*. This noise makes the interop code harder to read and review. It should be cleaned up without changing behavior.

GetObject3D casts GetEntity() to void* before returning it, even though a typed pointer converts to void* implicitly in unsafe C#. SetCastStaticShadows casts GetEntity() to VisBaseEntity_cl* before writing m_bCastStaticShadows. That cast looks redundant, so GetEntity() probably already returns VisBaseEntity_cl*; I should confirm its declared return type before dropping it. SetCastDynamicShadows builds an Int32 iMask from (Int32)1 and (Int32)0 only to pass it once. The literals are already int, so the conditional can go straight into the Module1 call.

I'm keeping this purely cosmetic, with no restructuring and no new helpers. The null check on GetEntity() stays where it is. The same cleanup runs through sibling wrappers for the cubemap, trigger, video settings, particle constraint and particle code, so they stay consistent. There is little to test beyond a clean compile and unchanged behavior: true still maps to 1 and false to 0 for dynamic shadows, and the static shadow flag is still written to the same entity.